The metric conversion worksheet generator has no test covering how it formats its questions and answers. We need a test proving that conversions work in both directions, metric to US and US to metric, and that answers are rounded to two decimal places.

The test class already checks several generators, such as money in words, by building a value set, calling CalculateSolution and comparing the formatted output. The metric conversion value set has no such check, so a change to its conversion factors, its direction handling or its rounding could go unnoticed. I want a fact that pins down both directions. With the default direction, 5 kilometers should show as "5 kilometers" and convert to "3.11" miles. With ConversionDirection set to 1, 2 pounds should convert to "907.18" grams.

These pairs exercise a factor below one and a large factor above one, so the rounding to hundredths shows up in each case. I should confirm that the question string is just the value, a space and the unit name. I should also confirm that the solution has no unit attached. Finally, I should check that the formatting does not depend on culture, since a comma separator would break "3.11". The new fact goes in the same test class as the money case, using its existing pattern.